Building a single-row type definition from a data provider still relies on the old provider API, where tables read themselves. It needs to work with the current API, where databases expose schemas, schemas expose tables and views, and the provider hands out readers, so newer providers such as OData and Firebird can be used. The tab filter should match regardless of case. A Decimal type conversion should produce a plain decimal field, not a big-decimal one.

Today the factory walks `item.GetSchemas()` and `schema.GetTablesAndViews()`, then asks each table or view for its own reader through `tableOrView.GetDataReader()`. Providers built on the reworked base only offer `Schemas`, `Tables`, `Views` and `dataProvider.GetReader(...)`, and that path has to be used here too. I will take tables cast to `IDataProviderTableOrView` and union them with the views. `Union` drops duplicates, which should be harmless, since a name probably cannot be both a table and a view. The read then goes through `dataProvider.GetReader(tableOrView)`. The `Converter` walk needs the same change, so both places stay in step.

The tab filter lowercases the table name but compares it with the configured list as written. Any list entry with capitals can never match, so that tab is silently skipped. I will lowercase both sides. In the type-conversion switch, `TypeConversionEnum.Decimal` maps to `FieldTypeEnum.BigDecimal`. The setting asks for a decimal, so it should map to `FieldTypeEnum.Decimal`. Whatever consumes field types should still be checked to confirm it handles `Decimal`.

The class becomes `partial` so that related code can sit in a separate file. Tests should cover three things: a filter written in mixed case still selects its tab, views are read as well as tables, and a Decimal conversion gives a `Decimal` field.